When log-size control is on (ControlLogFileGrowth is YES or Y) and MaximumSizeAllowedForLogFileInKiloBytes holds a non-numeric value, building the service logger throws instead of returning a logger. A bad size setting should fall back to 1024 KB so logging still starts.

The logger factory builds a Logger. When ControlLogFileGrowth reads "YES" or "Y", it passes the raw value of MaximumSizeAllowedForLogFileInKiloBytes through Convert.ToInt32 into SetLogSizeControlParams. The default "1024" is used only when the INI reader falls back. If the key holds something non-numeric, the conversion throws FormatException, and the existing comment says nothing around this call catches it. So one typo in the INI stops the method from returning oLogger.

I'll use int.TryParse and fall back to 1024 on failure. That matches the default the code already hands to Read, and it changes nothing else about how the logger is built. Wrapping the call in try/catch would be heavier and would hide other failures inside SetLogSizeControlParams. Empty strings and values too large for an int also fail TryParse and get 1024. Negative or zero values still parse and pass through, same as today. Tests should cover a non-numeric value, a normal numeric value, and the flag being off.